The editors do not compile reliably because the bare name `Grid` is ambiguous. It can mean the WPF layout panel, the `LanviTix.Properties.Grid` namespace, or an editor's own `Grid` member. Static layout calls and `Validation` calls must clearly target the WPF types so editors still place their parts correctly.

Inside the `LanviTix.Properties.Editors` namespaces, a bare `Grid` probably binds to the sibling `LanviTix.Properties.Grid` namespace before any using directive for `System.Windows.Controls`. That namespace is where `PropertyItem` lives. So calls such as `Grid.SetColumn(propertyEditor, columnIndex)` and `Grid.SetRow(label, 0)` are not reliably the WPF attached-property setters. The same name also serves as an instance member here: `Grid.Children.Contains(label)` in `SetLabel` is the control's own grid, and that line stays as it is. `Validation` probably needs the same treatment in the behaviors.

I considered adding a using alias, or renaming the `LanviTix.Properties.Grid` namespace. I'm spelling out `System.Windows.Controls.Grid` at each static call instead. That leaves instance uses like `MainGrid` and the `Grid` property alone, and keeps the fix local. For the same reason the `StyleTypedProperty` attributes should say `LanviTix.Properties.Grid.PropertyItem`. The behaviour itself does not change. A test should check that the project builds and that the editor and label keep their row and column positions.